Building a tick data renderer today means the caller has to pull the tick series out of the symbol data node by hand and pass it in separately. Callers should be able to hand over the node itself, and the renderer should find its own tick series, so the extraction logic lives in one place.

Right now TickDataRenderer takes the plot function, the index-to-interval function and a ready-made Series<TickDatum>, and it only stores them. Every caller has to turn the node's seriesPair into a tick series before it can construct the renderer. I want the constructor to accept the SymbolDataNode directly. It will then take the series from ProcessorBase.toTickSeriesPair(node.seriesPair).series, which keeps that conversion out of the call sites. I am also reordering the parameters to node, indToInter, plotF, probably so they match the other node renderers, though I still need to check that.

Because the parameter order and types change, every construction site has to be updated, and the compiler will flag each one. One thing to verify is how toTickSeriesPair behaves when the node holds something that is not tick data. With this change, that failure point moves into the constructor. A test should check that a renderer built from a tick node exposes that node's series in SeriesSource, and that CalcMinMax gives the same results as it did before.